DownloadFirmwareAsync opens the firmware file and never closes it. The handle stays open after a successful download. It also stays open when the method throws, which happens when the filename check rejects the file, when the loader reports a bad status, when a line fails, or when the download is cancelled. Until the handle is collected, the file can remain locked, so retrying, replacing or deleting the firmware file can fail. The file should be released every time the method finishes, whether it succeeds, fails or is cancelled, and the download behaviour should otherwise stay the same.

Right now DownloadFirmwareAsync creates a FileStream with FileMode.Open and FileAccess.Read and holds it in a local. CountLines counts the ':' characters in it, and the method optionally runs CheckFilename. It then retries the HEX_LOADER_START_FW_DOWNLOAD service up to five times, one second apart, and reads the loader status, throwing BrarivikProtocolException if the status is HEX_LOADER_ERROR_CRC or higher. After that it seeks back to the start and sends each line through DownloadNextLineAsync, reporting progress as it goes. Nothing ever disposes the stream. The method can leave early through CheckFilename, RetryNTimes, the status check, DownloadNextLineAsync or ThrowIfCancellationRequested, and on every one of those paths the handle leaks, just as it does on the normal path.

The simplest fix is to wrap the whole body in a using block around the FileStream, so disposal happens on every exit, including exceptions thrown after an await. A try/finally would work the same way. A `using var` declaration would be shorter, but it depends on the C# language version the project targets, which I'd need to check, so the block form is the safer choice. I'll keep the order of operations exactly as it is. CountLines still runs before CheckFilename, and CheckFilename still runs before the start service, so a rejected file never triggers the loader. The Seek back to the beginning and the progress formula, (mCurrentLine * 100) / mLineCount, stay unchanged.

There are edge cases to keep in mind. If the FileStream constructor itself throws, for example because the file is missing, there is nothing to dispose, and the exception propagates as it does today. Whether CountLines or DownloadNextLineAsync dispose or wrap the stream themselves needs a look. If either one wraps it in a reader that closes the underlying stream, the outer dispose is harmless, but a mid-loop close would already be a bug. The open still uses the default FileShare, which I'm not changing. Disposal runs when the async method completes, not when its first await yields, which is the behaviour I want.

A test should show that the file can be opened exclusively, or deleted, right after DownloadFirmwareAsync returns. The same should hold after it throws because CheckFilename rejects the name, because the status check fails, and because the cancellation token fires mid-loop. A normal run should still report the same progress values, for example 0, 25, 50 and 75 for four lines.